The property client service is harder to read than it should be. Two methods keep the user's active company id in a local named `cid`, which tells a reader nothing. `CreateProperty` stores the API result in a temporary variable and then returns it unchanged. This is a readability cleanup only, with no change in behaviour. Both company-id lookups and the create call should still hit the same routes, handle errors the same way, and return the same results.

Two methods read `userDto.ActiveCompanyId` from `_userService.GetLoggedInUserAsync(false)` into a local called `cid`: the property-summary method and `GetManagedProperties`. In the summary method the value is a non-nullable long, taken after a null check that returns null. In `GetManagedProperties` it stays a nullable long, and a null value gets an empty `List<PropertyCardDto>`. The abbreviation is the only oddity, so I rename the local to `companyId` in both places. Every use gets the new name: the null check and the `.Value` passed to `ApiRoutes.Properties.GetManagedProperties`, and the argument to `GetPropertySummary`. I keep the early-return shapes exactly as they are, because the two methods handle a missing company differently on purpose (null versus an empty list), and merging them is not part of this work.

`CreateProperty` awaits `_httpService.Post<CreatePropertyResponseDto>` into `apiResult` and then returns it. It never calls `_errorService.HandleAnyErrors`, unlike the getters, so the caller gets the raw `Response` wrapper. Returning the awaited call directly keeps that behaviour. I keep the `await` rather than returning the task itself. The awaited result has to match the method's declared `Response<CreatePropertyResponseDto>` return type, and dropping the await would only make sense if `async` came off too, which is more churn than this cleanup needs.

Nothing outside these locals changes. No signatures, routes or public names move, so callers need no edits. Existing tests of these methods should keep passing. If any exist, they are worth a run, checking that a null active company still gives null or an empty list and that a create still returns the response as it is.